The reporting helpers no longer build against the current core and object libraries. Blob loading now requires the caller to state how the media is referenced. The document status values and several shared enum members used by the reporting code have been renamed. Bring the reporting helpers in line with these APIs so the report request and parameter-document code compiles and behaves as before.

In the request-building helper, the report blob is loaded with BlobManager.LoadBlob, passing only the blob and ImageStoreFileType.Device. The loader now wants a media reference type as well. Parameters are read from the loaded blob right after, so I pass MediaReferenceType.Path, which probably matches how the device store holds the file. I still need to confirm that a path reference is what the parameter-gathering code expects. If the load fails, the existing FileNotFoundException should still fire.

ApplyParamDocToRequest compares against Status.Completed and returns Status.Cancelled. Those members are now Complete and OperatorCancelled. Its meaning stays the same: an incomplete document means the operator cancelled, and a fully applied document returns Complete. Any callers that compare the returned status probably need the new names too. The sibling helper needs parallel renames: GeospatialTypes, MobilityTypes, FilterOperator, the cell alignment, and the qualified TypeHelper, and a separate helper needs the sys-info GUID constant. A test should check that an incomplete document yields OperatorCancelled and a finished one yields Complete with its parameters applied.